Recycled boss missiles misbehave. When a missile expires, its tail particle keeps emitting while the sprite is hidden. A missile taken back from the pool never expires again, because its lifetime and sprite animation only start on first creation. So later rounds keep allocating new missiles instead of reusing old ones. Missiles should disappear fully, then expire and be reused every round.

Right now the lifeTimeCounter and spriteAnimation coroutines start once, from the setup code that also adds the Rigidbody2D. Deactivating the GameObject when it goes back to the pool stops its coroutines. So a missile handed out again never counts down its lifetime and never goes back to the pool. The next round then probably has to create fresh missiles. I'll start both coroutines in OnEnable instead, which runs on every activation. The one-time setup (target, rb, speed) stays where it is, because re-adding a Rigidbody2D on each enable would be wrong. Separately, disableRenderThenRecycle hides the sprite but sets the tail emission to enabled rather than disabled. That is a plain typo, and it should be false until the one-second restore.

The test should pin down both fixes. One second after expiry, both the sprite and the tail emission must be off. After reactivation, both must be on. The count of three pooled missiles also needs to move. I'll resume the stage after the pause check and run long enough for the second round to expire. Then the third round reuses those missiles, and the total stays at three.